When the SSH step fetches a result file from the server's UPLOAD folder, the request's log file is set to the local path even if the download failed, for example because the server never wrote that file. Later steps then treat a missing or empty file as a real result. The log file should be recorded only when the download actually succeeded, and failures should stay visible to the caller.

Right now SSHhelper.downloadFile is async void. The caller cannot await it or learn its outcome, so GetSSHFIle sets req.logFile = local unconditionally. DownloadFileAsync opens the destination with File.Create before calling scp.Download and catches the download error itself. So a local file probably exists even when nothing came back from the server, and the caller cannot use the file's presence as a success signal. The outcome has to come from the helper. I'll have DownloadFileAsync return whether scp.Download completed, and have downloadFile become Task<bool>. It returns that result after disconnecting, and returns false when it lands in its own catch blocks, such as the SftpPathNotFoundException one. Throwing to the caller would also work, but the helper already logs and swallows these errors, so a boolean keeps that behaviour and gives the caller the one fact it needs.

GetSSHFIle.Process is synchronous, so it waits on .Result and assigns logFile only on true. DownloadFileAsync does no real awaiting because scp.Download is synchronous, so blocking there is probably harmless. Any other callers of downloadFile still need a look. The test should send a request for a result file that doesn't exist on the server, such as F_PS03_NONE.csv.gz, and assert that logFile stays null.